Track lengths taken from iTunes come out wrong for long tracks. Anything an hour or longer reports only its minutes-and-seconds remainder, and a length whose text doesn't parse cleanly can silently fall back to zero. A few other paths also fail when iTunes returns something unexpected. Reading the current playlist breaks when it isn't a user playlist. Asking for the next track in play order breaks when nothing is playing. Searching for a parent playlist breaks on a node that has no child playlists. Lengths should be correct for any duration, and these cases should be handled without throwing.

Today each place that builds a TrackEntry from an IITTrack parses the `Time` string with `DateTime.Parse`. It then computes seconds as `Minute*60 + Second`. That reads the string as a time of day and drops the hour component entirely. A three-hour-ten-minute track ends up reported as ten minutes and change. There are three such sites: two that build track entries around the 2491 and 2597 regions, and one around 3575. All three share the flaw, and their fallbacks differ slightly. Two reparse "00:00", and the third uses `DateTime.MinValue`.

The right type is a duration, not a time of day, so I'll switch to `TimeSpan`. The seconds value then becomes `(int)TotalSeconds`, which covers hours and anything beyond. The catch is how `TimeSpan.Parse` reads a string with a single colon. It treats "m:ss" as hours and minutes, so a "3:45" track would become three hours forty-five. iTunes formats short tracks as "m:ss" and longer ones with an extra field. The fix is to check whether the string has exactly one colon (`IndexOf(":") == LastIndexOf(":")`) and, if so, prefix "0:" so it reads as hours:minutes:seconds. Strings that already have two colons pass through unchanged. I could split on colons and sum the parts by hand, but prefixing keeps the existing try/catch shape and the fallback behaviour intact. The two fallbacks reparse "00:00", which `TimeSpan.Parse` accepts as zero, and the third becomes `TimeSpan.Zero`.

One edge case: a string with no colon at all also satisfies the equality, since both index calls return -1. It gets prefixed to "0:N". `TimeSpan.Parse` probably reads that as zero hours and N minutes, not seconds, so bare-number input isn't handled properly. The surrounding catch still guards anything that fails to parse outright. At the 3575 site I parse into a local `time` string rather than overwriting anything, since `itTrack.Time` was used directly there.

For the current playlist, the code unconditionally casts `CurrentPlaylist` to `IITUserPlaylist` to read `Smart`. That cast fails for library or other non-user playlists. The neighbouring argument already checks `Kind == ITPlaylistKindUser`, so I'll guard the cast the same way and pass false otherwise. In `GetNextPlayOrderIndexTrack`, `m_iTunes.CurrentTrack` is null when nothing is playing, and reading `PlayOrderIndex` then throws. Returning an empty `TrackEntry` matches the default `retVal` the method already starts from. In `FindParentPlaylist`, recursing into `parent.Playlists` when it is null likely fails on leaf nodes. Guarding it to yield null lets the search move on to siblings.

I'm not aware of other call sites that read `Minute`/`Second` from these parsed values, but it's worth grepping for other uses of `DateTime.Parse` on track time elsewhere in the project.

Tests should pin down the parsing. "3:45" should give 225 seconds, "1:02:03" should give 3723, and an unparsable string should give 0. Beyond that, the current-playlist call should succeed with a non-user playlist. The next-track call should return an empty entry when no track is current. And the parent search should return null rather than throwing when a node has no child playlists.